The area-painting code in the galleries is very hard to follow. Every helper on the internal Area class is called `a`, and so is the axis routine that turns a value into a pixel position. You can only tell the five Area overloads apart by their argument lists. A reader of the area gallery cannot see at a glance whether a call paints the floor, the end walls, the internal borders or only fetches the slab depth. The helpers and their call sites need names that say what each one does. Painting behaviour must not change at all.

Right now the area gallery's 2D and 3D paths call `Area.a` in several places with different argument shapes. One takes a pen and paints the 2D internal borders. One takes an engine and a ref item and returns zStart and zEnd. One takes six pixel coordinates and closes the slab with end walls. One takes a pen plus a z and paints the 3D front-face borders. One takes xStart and xEnd and paints the floor. The comments on each overload in the Area class already say which is which. The call sites do not, so a reader has to count arguments. The same goes for `axisX.a` and `axisY.a`, which turn xValue, yTo and the YFrom values into lowerBounds and upperBounds positions.

I will give each one a name that matches its comment: PaintInternalBorders for both border overloads, GetDepthRange, PaintEndWalls, PaintFloor, and ToAbsolutePosition on the axis. I keep the two border overloads under one name on purpose. They do the same job, one for 2D and one at a given z, and overloading tells them apart clearly because only one takes the extra int. I could give every overload its own suffix, but that adds noise the signatures already carry.

Edge cases are about overload resolution, not behaviour. The PaintEndWalls and PaintFloor calls pass only ints after the index arguments. Once each has its own name, nothing can bind to the wrong overload by accident. I need to confirm that the seven-argument PaintInternalBorders, with a trailing int z, cannot be confused with the six-argument one. The arities differ, so it is fine. Inside the Area class, PaintEndWalls and PaintFloor call the depth helper unqualified, so those inner calls must be renamed too.

Other code has to follow. The second area-style gallery calls the same Area helpers for its 2D border pass and its 3D floor, end walls and front-face borders. Other callers of the axis conversion probably exist elsewhere, and I should search for every remaining `.a(` on AxisX and AxisY. The same cleanup is happening in the series editing code: the pixel-to-value helper on the axis, the series pane and axis moves, the tooltip show and hide, and the label organizer state calls. It is worth checking that the value-to-pixel and pixel-to-value directions end up with clearly opposite names.

Since nothing should change at runtime, the test is a rendering comparison. For 2D and 3D area charts, with and without from-values, and with InternalBorder on and off, the painted output should match what it is today. A compile across the solution also proves that no call to the old names is left anywhere.